A relay server given on the command line at sign-in does not reliably get its realm, user and password. When the host and port come before the realm and credentials among the arguments, the relay is set up as soon as host and port are known, before the rest has been read. We need the relay to always carry everything supplied, whatever order the arguments are in. The sign-in test should prove this end to end, and also report whether the signed-in session counts as authorized. Otherwise a broken relay setup passes unnoticed while sign-in and chat still look fine.

The sign-in test starts the program in a process of its own with "sign-in", the server URL, alice, a password and the data folder. It then reports whether the user is signed in, whether the window is shown, the SIP user name and a chat to the user's own number, and finally what signing out leaves on screen. Nothing in it touches relays. Meanwhile the main window's argument parsing calls addTURN inside the loop over arguments, as soon as both host and port are non-empty. So a realm, user or password that follows them is missing from the first relay. The same check probably also fires again on every later argument, so the relay may be added more than once. I am moving the addTURN call after the loop, and this test has to catch both faults.

I will pass the relay arguments deliberately in the awkward order: --T_SER and --T_PORT first, then --T_REALM, --T_USER and --T_PASS. That is exactly the case the old placement gets wrong. To see what actually reached the SIP layer, the in-process check reads AppCenter's private "account" field by reflection as a SipEngine.PjsuaAccConfig. It then takes the first turn_srv_cnt entries of turn_srv and prints each as server:port realm user, joined with " | ". I could have asked AppCenter for its relays some other way, but I don't know of a public accessor for them. Reading the account config checks what the engine will really use. The test already uses this reflection pattern for _loginView, so it fits.

The expected string should contain exactly "relays: relay.example:3478 relays ruth". That one entry pins two things: the realm and user arrived, and the relay was added only once, because a duplicate would show up after a " | " separator. I leave the password out of the printed text. I also add ", authorized" or ", not authorized" from state.IsAuthorized, so a successful sign-in is also shown to be authorized. I still need to confirm that IsAuthorized exists on that state object and is set by the time the check runs.

Beyond that, the helper relies on Take and Select, so the file needs System.Linq imported; I should check that it is. The helper also depends on the private field name "account" and on the turn_srv layout, so renaming either would break this test. The summary comment on SignIn should say that the command line now gives a relay with its realm and credentials after host and port.